The test project for the second set of report types only checks the localised display names of Server Reboot and Server Utilisation. Usage, Policy, Application, Client Type, DLL Optimization and Configuration Logging are now part of it too. Their localised names should be covered as well, so that a missing or wrong resource string is caught before it reaches the report picker.

The existing name test calls DescriptionAttribute.GetLocalisedName on ServerReboot.ServerReboot and ServerUtilisation.ServerUtilisation and compares the result with "Server Reboot" and "Server Utilisation". The other report types now build with this set. DLLOptimization, for example, carries Description("ReportName", "ReportDescription") and gets its strings from its own Localisation.LocalisedStrings resource. These types are not checked here, so a bad resource base name or a missing key would go unnoticed. I am extending the same fact rather than writing one test per type, because the pattern is identical and each assertion already names its type.

Each assertion has to use the exact fully qualified class. Most follow Namespace.Class, but the configuration logging type is ConfigurationLoggingReport.ConfigurationLogging, not a class with the same name as its namespace. The expected strings, "Usage Report", "Policy Report", "Application Report", "Client Type", "DLL Optimization" and "Configuration Logging Report", need to match each resource file's ReportName value. I still need to check those values. Behavioural tests for rendering and validation probably belong in the separate test class.